The shop UI tests are written for a brand-new VIP 0 account, but the account the tests log in with is VIP 4. The VIP screen therefore shows a different next tier and cost, and the exchange test's explanatory note is wrong. The tests should describe what the tester's account really shows, so that failures point to real UI problems and not to a mismatched account.

Today the VIP test waits for "100 gold" and expects "0/100", "first tier" and the text "VIP 1" on the screen. After the claim, it checks that "VIP 1" is no longer there. All of that assumes VIP 0. The tester is VIP 4, so the screen shows the fifth tier's need of "3000 gold" with "0/3000" progress. The reward rows mark their level with an icon, [icon_v1], not a "VIP 1" label, so both the presence check and the "leaves the list" check have to look for [icon_v1]. The claim itself stays as it is: it still gives "+3000" "Silver" and sends a single 0x0176. In the exchange test the assertions ("18", "5", "16000") stay the same because the daily allowance is 20 at VIP 4 too. Only the comment that says VIP 0 is wrong, and it should name the tester's VIP 4.

I could reset the account to VIP 0 instead. But the fixture is shared, and other tests also run against this account's real state. The same fix is needed in the event tests, which now see the "Silver" label, and in the general tests, which have to read the squad count from the screen because other screens add generals. The tests should pin down the tier need, the progress text, the tier name, and the reward icon disappearing once its reward is claimed.